When a pilot's listing is opened and I switch to the vehicles tab, the first vehicle should already be selected with its record open in the editor, as happens on other tabs. Today that tab can show the grid but no vehicle record for the selected row.

In the collection form (FColeccion), the editor for a row is built from dgv_SelectionChanged. A tab can be loaded through Cargar before the form is shown. At that point the grid selects its first row before any handler is listening, so the selection event is lost and no editor appears until the user clicks another row. I'd rather not try to reorder how handlers are hooked up relative to Cargar, since the load path probably runs from several places. The simplest fix is to call dgv_SelectionChanged(null, null) myself once the form is shown, after the layout adjustments. I only do this when tipoColeccion isn't Ninguno and dgv.DataSource is set, because with no data there is no row to edit. The handler has to tolerate null sender and args, which still needs a check.

The test creates a pilot with one vehicle whose Matricula is 1111AAA, saves it, and opens the pilots listing from FMantenimiento. It then takes the vehicle ficha from tab index 1 and asserts that txtMatricula shows 1111AAA. This pins down that the first row's editor is there with no user interaction.